The status-frame parser in DataAnalysis.GetDataAnalysis is full of casts that do nothing. Values such as AtuSpeed, QDQTem, AddWrong and MaiChong are wrapped in casts to the type the conversion already returns. This adds noise to code that is already dense with byte-to-hex string assembly, and it trips redundant-cast analyzer warnings. The same pattern appears elsewhere in the solution. I want these spots cleaned up so the parsing reads plainly. Every parsed value and its string output must stay exactly as it is today.

Right now AtuSpeed, QDQMDY, QDQTem, AddWrong and MaiChong are each decoded by turning two or four bytes of model.DataUse into hex text, padding each byte to two digits, and parsing that text. Convert.ToInt16(s, 16) already returns a short, and Convert.ToInt32(s, 16) already returns an int. So the (Int16) casts on AtuSpeed, QDQTem and AddWrong change nothing, and neither does the (Int32) cast on MaiChong. Dropping them gives the same values and the same ToString output, including negative numbers when the high bit is set. That is because the sign comes from the parse with base 16, not from the cast.

I am leaving the hex-string round trip alone, even though shifting the bytes together would be tidier. Switching to shifts would change how negative values come out, because a shifted int would not be sign-extended the way the short parse is. That would be a behaviour change, not a cleanup. QDQMDY has no cast and stays as it is. The surrounding try/catch is not touched either.

The same sweep reaches several related spots:
- (int) casts on two expressions built with shifts,
- (byte) casts on the literal 0 passed to SendData.Add, which are fine if SendData is a List<byte>, since a constant 0 converts implicitly,
- an explicit Action<byte[]> wrapper on an event subscription,
- an (int) cast on a byte taken from GetBytes.

These should all compile to the same thing, but I should check that SendData's element type really is byte. A test worth keeping feeds a frame with the high bit set in bytes 2–3 and 12–15. It should check that AtuSpeed and MaiChong still come out as the same negative strings, so the signed reading is pinned down.